Calling the MaterialDescriptor extension EnumerateSubAssetKeyValue from managed code does not work, and neither does iterating what it returns. The wrapper and its iterator class hold native class, field and method pointers that nothing ever fills in, so every call reaches the IL2CPP runtime with null handles. I want this extension and its enumerator to work: enumerate a descriptor's sub-asset key and texture descriptor pairs, read Current, dispose and reset. Mods that inspect glTF/VRM material textures depend on it. The fix should follow how the sibling UniGLTF/UniJSON extension wrappers are being repaired.

Today MaterialImporterParamExtensions declares a static readonly IntPtr for the EnumerateSubAssetKeyValue method, and the wrapper passes it to the runtime invoke. Nothing ever assigns it, so it stays zero. The nested iterator type _EnumerateSubAssetKeyValue_d__0 has the same problem. Its class pointer in Il2CppClassPointerStore, its state, current, initialThreadId, matDesc, <>3__matDesc and <>7__wrap1 field pointers, and its MoveNext, Dispose, Reset, Current and GetEnumerator method pointers all stay zero. The CachedScanResults attribute carries MetadataInitTokenRva = 0, so no metadata token is available to resolve them from.

The cause is that neither type has a static constructor doing the binding. The fix is to give both types one that looks everything up by name and signature. The outer class is resolved with GetIl2CppClass("UniGLTF.dll", "UniGLTF", "MaterialImporterParamExtensions"), then initialised with il2cpp_runtime_class_init. After that the method is fetched with GetIl2CppMethod, passing the return type and the single MaterialDescriptor parameter as type-name strings. The sibling fixes for ListTreeNodeExtensions, IValueNodeObjectExtensions and Utf8StringExtensions use this same pattern. Keeping to one shape makes the set easier to review. I also considered guessing the method by name alone, but that is fragile once overloads exist.

The nested iterator is resolved through the outer class with GetIl2CppNestedType(NativeClassPtr, "<EnumerateSubAssetKeyValue>d__0"). I need to add a private static NativeClassPtr field on the outer class for this. Reading that field from the nested static constructor forces the outer static constructor to run first, so the ordering takes care of itself. The iterator's fields are found by their compiler-generated names, such as "<>1__state" and "<>7__wrap1". Its explicit interface implementations have to be looked up under their fully qualified names. Examples are "System.Collections.Generic.IEnumerator<System.ValueTuple<VRMShaders.SubAssetKey,VRMShaders.TextureDescriptor>>.get_Current" and "System.IDisposable.Dispose". "<>m__Finally1" is a plain private method.

The fragile part is the signature strings. Generic arguments must match how IL2CPP formats type names: comma-separated with no spaces, with VRMShaders namespaces and not the Il2Cpp-prefixed managed ones. A mismatch probably gives a zero pointer again or a lookup failure at type initialisation. I should check how GetIl2CppMethod reports a miss, because a static constructor failure poisons the type. Void returns are written as "System.Void", and parameterless methods pass no parameter types. The nested lookup name must include the angle brackets exactly.

Other files need the same treatment, as the sibling extension classes show. Anything in this file that already has a static constructor for other nested types still needs a look, so I don't add a second one. The existing wrapper bodies stay as they are. Only the pointer initialisation is new.

A test should call EnumerateSubAssetKeyValue on a real MaterialDescriptor inside the game and check that the method pointer is non-zero. It should then iterate the result to the end, checking that MoveNext and Current return sensible pairs, and dispose the enumerator. It should also assert that every field and method pointer on _EnumerateSubAssetKeyValue_d__0 resolves to a non-zero value after its type initialiser runs. That catches a single mistyped signature string.